The Encs3mEX configuration packer still refers to its own device-local definitions for group telemetry channels, channel masks and the IEC 61850 heap record types. Those definitions are now meant to come from the shared Bradalia common library, where the members have clearer names. The packer should build against the shared definitions, and the rest of the Encs3mEX code should too. The goal is one set of model types across devices. It matters that the configuration image written to the device stays byte-for-byte the same, so existing devices keep reading it correctly.

Today the packer loops over the two entries of a group's chanel_TI. For each one it packs the telemetry type array from the TI member, writes a single zero byte, then packs the channel mask from the lowercase mask member. The GOOSE heap builders create each HeapStructure with a type byte cast from Encs3mEx_IEC61850_HeapTypeEnum: GooseString, GooseSubscriber or GooseSubscriberDI. Those names belong to the local model. Since the types are moving to the shared library under more descriptive member names, every reference here has to follow.

I will import PeldeZa.Devices.Bradalia.Common and read TelemetryInfo and Mask in place of TI and mask. The heap type bytes will come from GooseSubscriberId, and the external-DI heap uses its ExternalParameter member. I am choosing a straight rename rather than a local alias or wrapper. A wrapper would keep two vocabularies alive, which defeats the point of sharing the types.

The real risk is the heap type byte. The value is cast straight into the record that goes to the device. So GooseString, GooseSubscriber and ExternalParameter in the shared enum must have exactly the numeric values of the old local members, and I still need to check that. ExternalParameter deserves extra care, because its name does not make the mapping to GooseSubscriberDI obvious. The same goes for the element type and length of TelemetryInfo and Mask: the packing loop and PackGroupMask must see the same data as before.

Other Encs3mEX code reads the same members and needs the same edits. That includes the model-to-viewmodel mapping for kadr types and channel masks, the convert tables, the 104 Ethernet parameters, the NTP Ethernet flag and the AVR signals. Some of those files also import PeldeZa.Properties, and a Localization name may now clash, so they will probably need an explicit alias. A test should pack a representative configuration and compare the output bytes with a reference taken before the change. That reference should include GOOSE strings, subscribers with external DI, and the group TI arrays and masks.